Cancelling a folder or file dialog in the installer editor does not cancel anything. After a folder or file has been picked once, pressing Cancel on New, Open, Save As or either Generate Components XML command still carries on with the earlier path. It can reload the folder or file and throw away edits made in the grid, or write the file again without being asked. Cancel should leave the form, the grid and the files on disk exactly as they were.

Each of these handlers calls ShowDialog on a shared dialog field (folderBrowserDialog1, saveFileDialog1, openFileDialog1) and ignores what it returns. It then reads SelectedPath or FileName. The only guard is a string.IsNullOrEmpty check on that value. The dialogs are reused for the life of the form, so after one successful pick the path is still set. A later Cancel therefore goes through the check, and the handler acts on the stale path. For New or Open that means reloading the grid over unsaved edits. For the save and XML handlers it means writing the old destination again, and probably showing the usual message.

The fix is to compare ShowDialog's result with DialogResult.OK and return at once otherwise. I could instead clear FileName or SelectedPath before each call so the empty-string check catches a cancel. That leans on dialog state, though, and on the dialog not filling in a default. The returned result is the direct signal that the user backed out. I keep the empty-string checks as they are. The same early return goes into all five handlers so they act the same way.

The test driver answers dialogs from a queue, so it needs a way to cancel. A null entry should make it click the dialog's CancelButton. The tests should then pin down what must not change after a cancel. On New, tbRootFolder and a hand-edited cell stay the same. On Open, an unsaved cell edit survives. On Save As, no second message appears. On the two XML generators, a cancelled second run leaves the first output for the existing assertions to check.